The test files and scene-building code carry comments that start with issue numbers, such as "Issue 18:", "Issue 25:" or "issue-18". Those numbers mean nothing to someone reading the code now. The comments should just say what they describe, so they stay clear without any outside tracker.

In the content tests, the header comment and the comments above the atlas test and the two-careers test each open with an issue number. The other test classes (foundation, widget jobs, store) and the scene-building `Program` do the same. The text after each number, apart from the bare tag on the `ResolutionManager` line, already describes the behaviour, so the number adds nothing. A reader without that tracker can't use it, and it could mislead if the numbering ever changes. I'll drop the prefix and keep the description, capitalising the first remaining word where it now starts a sentence.

I thought about changing the references to test names instead. Doing nothing but removing them keeps the comments accurate and short. Where a comment was only the tag, as with the `ResolutionManager` line in `Program`, I remove the comment entirely. No behaviour changes, so no new test is needed. The existing tests should still compile and pass. A quick search for remaining "Issue" or "issue-" tags in the unchanged files is worth doing so the cleanup is consistent.